The vital-signs sheet form does not build cleanly under strict type checking: the chart bitmap's height is computed from row heights that can be fractional and handed straight to the bitmap constructor. It should build without narrowing-conversion errors and keep drawing charts exactly the same size.

The template drawing code sizes its bitmap as the panel height plus the row height (nCaoDong) times the total row count (iTongSoHang), plus the note height (nCaoGhiChu). nCaoDong is probably a Single, as it is in the other drawing routines of this form, so the whole sum is a Single. The Bitmap constructor wants Integers, and only implicit narrowing lets that through. Once strict checking is on, every such call site fails to compile. The sibling templates have the same pattern, and a place also declares a DataSet where a DataTable comes back, so those need fixing too.

I wrap the full height sum in an explicit CInt rather than casting each term or changing the row-height variables to Integer. Fractional row heights from the settings stay meaningful for layout, and CInt rounds the same way the implicit conversion did, so bitmap sizes do not change by a pixel. A test should at least load and exercise the form's drawing through the suite, so the build and the image dimensions stay pinned.